Authorization checks across the domain services pass bare numbers such as 10, 30 and 50 as the required level. A reader has to remember what each number means, and a typo like 03 or 5 compiles without complaint and quietly changes who gets access. The wanted outcome is checks that state the required level by meaning, read, write or administration. Behaviour must stay exactly as it is today: the same callers pass and fail the same checks, including the self-read exception and the recursive folder traversals.

In the user management service, reading a cached profile calls CheckAuthorization("System.Management", 10) whenever the name is not IceNetUserName. The recursive folder operations call HasAuthorization(pFolder, 50). Those are AddAuthFolderRec-style adding with checkAuth, RemoveAuthFolderRec, AddQualificationToFolderRec and RemoveQualificationFolderRec. The same literals appear in other services. Development uses 10 and 30, Platform uses 10 and 30 with the System.Management bypass for Party and Object items, and Profile uses 30 for create, update and delete and 10 for read. The numbers are the only thing tying these call sites to a meaning.

I will replace each literal with a named level. Read stands for 10, Write for 30 and Administration for 50. I could add overloads that still take integers, or define constants in each service, but one shared enum type lets the compiler reject arbitrary values once the int signatures go away. The mapping must be numerically identical. Folder traversal depends on this. A folder that fails the level-50 check is skipped along with its whole subtree, so a level that drifts even slightly would change which subtrees are touched.

CheckAuthorization and HasAuthorization need overloads or new signatures that accept the enum. These are defined outside this file, and I still need to look at them. The repository probably still stores numeric levels, so the enum values have to match the stored integers. Comments that mention "level 10" or "level 30" stay accurate. Tests should pin down the behaviour at each threshold: a user at 30 is denied the recursive folder operations, a user at 50 passes, a level-10 holder can read profiles but not write them, and a caller reading their own name skips the check.